The device list view model can lose or corrupt state when a device's validity change arrives while devices are being added, removed or disposed on another thread. Also, removed devices without a follow-up action are never cleaned up. Both need fixing so the collection stays consistent and resources are released.

The validity-changed handler locks allDevicesObservableCollection itself, but Add, Remove and Dispose lock availableDevicesCollectionLock. The existing comment even admits the update is not serialised with them. So a validity event can change the HashSet and raise notifications while a removal or disposal is changing the same state. Locking on availableDevicesCollectionLock instead puts every mutation path behind a single lock. I'd rather do that than add a second lock around the others: nesting two locks invites lock-order deadlocks, and only one lock is needed. The HashSet result keeps the handler idempotent, so taking the lock more often is harmless.

In the removal path, removed devices are only handed to continuationAction, which runs outside the lock after the notification. When no continuation is given, nothing happens to them, so the DanteDeviceViewModel instances leak. I'll add an else branch that disposes each removed device. The caller who passes a continuation probably owns disposal, so that path stays as it is. Tests should check that concurrent validity events and removals leave the collection consistent, and that removing without a continuation disposes each removed device exactly once.